On the broker advice fee section, an NHP investment policy whose commission discount term covers the basic benefit term should print the short as-and-when commission wording. That is the text stating the up-front new business commission and the as-and-when amount that applies after it. Today that wording goes to the same place as for other packages and does not reliably show up on NHP quotes. Brokers need it printed where the NHP layout shows it.

In the Section_F report code, when `DiscountTerm >= BasicBenefit.BenefitTerm`, the `F3_C_8` wording is appended to `fldBrokerAdvice` for every package. It is formatted from the lowercased frequency text, `GetUpFrontNewBsnCmmAmt` and `AsAndWhenCommission`. For NHP the advice text probably belongs in `fldBrokerAdvice2`, so the sentence either disappears or lands in the wrong block. I am branching on `PackageCode.Code == "NHP"` so that only NHP's target changes and other packages keep their current behaviour. I am not moving the field for everyone, because other layouts depend on `fldBrokerAdvice`. The formatting call is the same in both branches. The `else` branch for shorter discount terms stays as it is; whether NHP needs similar handling there still needs a look.

The test should pin down this exact path. It builds an NHP quote with `IsNewCommissionStructure` and `IsInvestmentPolicyForCommission` set, payment basis code "05", an as-and-when commission of 25 and a discount term of 120. It then runs `F2_BrokerAdviceFee` and asserts that the rendered text contains the C 8 wording with "monthly". For that to hold, the discount term has to be at least the benefit term that `BuildQuote` produces, and the test project's resource text for `F3_C_8` has to render as asserted. I still need to confirm both. It needs a new using for `Section_F`.